Some code uses enum member names that the enums in this file do not define, so the build fails. Those names should resolve to the right values: mostly the existing ones, plus one new bit in the order-options flags. Stored and transmitted numeric values must stay the same, and existing names must keep working.

Several enums here lack names that other code probably refers to. The payment-document flags enum has None, PaymentReceipt, Expense and BankTransfer, but no "off". The enum with OSR, CashOnly, Cancelled and BankCardOnly has no "Pick". The Never/Always/OnlyWhenProductInStock enum has no "None". The None/Strict/StartedOrFirstPlannedOrUnplannedTrip enum has no "Arbitrary". I could rename every caller, but that touches far more code. Where a name clearly means an existing value, I would rather add an alias (off = None, None = Never, Arbitrary = None). That keeps every numeric value and every current name as they are, so persisted data and the database columns are unaffected. "Pick" has no existing counterpart, so it becomes a new bit, 16, the next free power of two after BankCardOnly = 8. That way it never overlaps the other flags. The same approach probably applies to enums in other files, which still need a look.

One edge case is that aliases share a value, so ToString or Enum.GetName may return either name. Anything that formats or parses these enums as text still needs a look. While I'm in the flags enum, I also fix the stray tab on its closing brace. A test should pin each alias to its original value and check that Pick equals 16 and shares no bits with the other flags.